The application singleton has been renamed project-wide to SWDApplication, but the star agency screen's manager still reaches every shared system through the old `VELDAVELApplication` name. Until it is updated, the project does not build.

The screen should behave exactly as it does now, reached through the new name. That covers opening the agency list or info panel, the notice shortcut, the diamond cost check, the shop and visit flows, and the daily open tracking. Leaving one file on the old name blocks the whole rename, so this needs to be consistent with the rest of the codebase.

Right now `StarAgencyManager` goes through `VELDAVELApplication.instance` for almost everything it does. It reads the player's agency id from `roleSystem` and the diamond balance from `GetRole_Diamond`. It checks and clears `starAgencySystem.NoticeContacting` and resets `noticeSystem.ConatctingNotice`. It calls `RemoveCompanyUI` and `ShowShortageWindow`, and calls `ShowCheckWindow` with the 1701 cost. It sets up the shopping mall through `shoppingMallSystem`. It hides the avatar through `avatarSystem` before a visit. It reads and writes the `LoginBuyToWin` and `BuyToWinOpenTimes` role prefs through `gsScript`. None of that logic is wrong; only the name it is reached through is.

The need comes from the singleton being renamed to `SWDApplication`. The same substitution is going into `UI_StageSetting`, `UI_ReturnButtonEvent` and `Notice_AcceptLiftNotice`, covering both `instance` members and statics such as `UniDebug` and `ReleaseUnusedMemory`. Once the old type name is gone, every remaining reference here is a compile error. Because Unity compiles scripts as one assembly, that one file stops every other script from building too.

I could avoid touching this file by keeping the old name alive. A `using` alias at the top would do it, and so would a thin leftover class that forwards to the new one. Both leave two names for one object and make later searches misleading. A forwarding class would also risk a second `instance` that never gets assigned. A straight rename of each call site keeps a single name and matches what the other files are doing, so I'm doing that. Member names stay untouched: `NoticeContacting`, `ConatctingNotice`, `m_StarAgencyManager`, `GetGoodsStoreData`, `InitialManager`, `RoleGetInt` and `RoleSetInt` all keep their current spelling. The enum values and `GameDataDB` lookups stay as they are, as do the comments.

There are no behavioural edge cases to protect, because control flow and arguments are identical. The null-agency branch still opens the list. The notice flag still takes priority over `JsonSlot_StarAgency.ViewStarAgency`. The diamond check still compares with `<` against value 1701 before showing the check window. The store path still returns early when the -1 or -2 store data is null. `SetDateAndTimes` still resets the open count when the stored date is older than today's packed yyyyMMdd value. I should watch that I don't miss an occurrence in a part of the file I'm not reading closely. A search for the old identifier across the file should come back empty before I'm done.

Beyond this file, every other script that names the old class needs the same treatment. The class definition itself needs a look. If its file name changes, Unity matches a MonoBehaviour to its file name, and scenes or prefabs point at the script through its .meta GUID. That rename probably has to keep the existing .meta file so serialized references don't break. Editor scripts, string-based lookups or reflection that spell out the old name would also need checking.

For verification, the first check is simply that the project compiles with no remaining references to the old name. Then I'd exercise the screen as a player without an agency and as a member. I'd open it once with the notice flag set and confirm dismissing clears both flags. I'd try the join-lift action with too few diamonds to confirm the shortage window appears, and with enough to confirm the check window. I'd open the agency shop and a visit, then reopen the screen on a new server day to confirm the open count resets to 0 and is then set to 1.